The bank statement (JPK_WB) export has three faults that a monthly run can hit. If two statements of one account share a document type and date, the second file can silently replace the first. A company name with "&" produces a file that is not well-formed XML. A statement line whose KOD_ODB has no matching buyer also needs clear handling. Every statement should end up in its own file, the company name should read back exactly as entered, and an unmatched line should still be exported under a placeholder name, with a warning to the user, a correct running balance and correct totals.

The WB export builds each file name from TYP_DOW, DATA_DOW and the current time to the second, and writes with append set to false. Two FK_RAP reports with the same type and date, differing only in KOD_DOW or NR_DOW, are written inside the same second in one run. They get the same name, and the second file overwrites the first. The company header is concatenated straight from Properties.Settings.Default, so a NazwaPelna such as "Wod & Kan" gives a bare ampersand in PelnaNazwa and the file no longer parses.

For the names, I considered adding a counter or going down to milliseconds, but both still depend on timing or on loop order. The report key already identifies a report, so I will add KOD_DOW and NR_DOW to the format after the type and date. KOD_DOW is probably a fixed-width character column, so I trim it before using it, and I read NR_DOW as an integer. For the header, I escape the company name and address values with SecurityElement.Escape where they are written. The same escaping problem probably exists in the VAT, FA and VAT7 writers, so those need a look as well.

The third case is a statement line whose KOD_ODB has no buyer record. I still need to check what the current code does with such a row. I want it written with NazwaPodmiotu set to "BRAK NABYWCY" and included in the running SaldoOperacji, in LiczbaWierszy and in the sums. The user should then get one message naming the code, "BRAK NABYWCY KOD_ODB: " followed by the code, then a newline and "Szczegóły w logu". That message comes before "Zapisano".

In the export test I add a third line to the existing statement: code "X"+nr, description "Opłata", 5 on the debit side. I raise the account's debit total to 155 so the closing balance agrees. I also set NazwaPelna to "Wod & Kan". The test then pins down several things. The two messages arrive in order. PelnaNazwa reads back unescaped. SaldoKoncowe becomes 115. Line 2 shows amount 40 with a running balance of 110, and line 3 shows "BRAK NABYWCY" with 115. The header totals are 3 lines, SumaObciazen 155 and SumaUznan 40. The saldo checks matter because a row with a missing buyer could easily be written without its amount being carried forward.

In the multi-account test I insert a second FK_RAP row for type C203303 on the same date, with KOD_DOW "WB", NR_DOW 2 and zero sums. The "<Wszystkie>" run must then leave three files, two of them for the PL2222… account. Before the fix, that test would probably see only two files because of the overwrite. That makes it the regression check for the name collision. The first test still asserts the file-name prefix JPK_WB_{type}_{date}_, so the new parts must come after the date and leave that prefix in place.

The other export tests in the suite change with this work. They tighten the "Zapisano plik - " assertion to the exact file name, and they cover the ampersand case for the other exporters with an empty month. I will keep the WB checks consistent with those, but this file only covers the bank statement behaviour described above.